Replaying a looped SharedSoundSource, such as music, starts a second instance while the old one keeps going, so the same event plays twice. A source that rejects itself during setup and is destroyed also leaves scene callbacks registered. Replaying should restart the loop cleanly, and rejected sources should leave nothing behind.

When PlaySound is called with the Loop play type, SharedSoundSource assigns a fresh instance from _audioManager.PlayLoopIndependent to _event without touching whatever _event already held. A second call therefore orphans a playing instance that nothing will stop or release. The fix is to call StopSound before starting the new loop. I prefer that over skipping the play when one is already running, because a replay should restart, and StopSound already knows how to stop and release the stored instance. SoundSource's non-positional PlayLoop branch has the same flaw and needs the same call.

The two early exits, for sources that are neither music nor ambiance and for non-looped audio, call Destroy(this) and return. Probably the sceneLoaded and sceneUnloaded handlers are subscribed before those checks run, so I unsubscribe OnSceneUnloaded and OnSceneLoaded before destroying. Otherwise a destroyed component would still get scene events. Tests should check that playing "Music" again destroys the old instance and leaves exactly one Store event playing. They should also check that leaving a loop zone and re-entering it restarts the rain loop instead of doubling it.